The Notes migration currently retrieves a user's tasks through `NotesUserExporter2`, a general exporter reached via the Core.Mail namespace. This is confusing and couples task retrieval to mail export code. Task retrieval should use a dedicated Notes task importer, and the stale mail import should go away.

Right now the task step logs "Retrieving tasks from databases...", then builds a `NotesUserExporter2` from `_configuration`, `session`, `_user`, `statistics` and `_monitor` and calls `ExportDatabases(mailFiles)`. The name suggests a full user export that happens to be used for tasks. That makes it unclear what this step really does. It also appears to be the reason the file imports `mireza.Migration.Core.Mail`. I want this step to use `NotesTaskImporter` with the same five constructor arguments and call `ImportDatabases(mailFiles)`. That way the existing try/catch around it keeps working as it is.

The constructor signature and the behaviour of `ImportDatabases` over the mail files still need checking against the exporter. I should also confirm that nothing else in this file still needs the Mail namespace before I drop the using. Across the solution, several other files have their usings tidied in the same way. A test should show that tasks from every mail file are still picked up, and that statistics are still recorded as before.